When several entries in the singleton loader list are marked for Delete, Up or Down, some of them are never handled. This happens most clearly with the entry right after one that moves Down. Every marked entry should be processed exactly once in a single pass, whatever moves happen before it.

The loop copies `data` into a `LinkedList` and steps with `node = node.Next` after it may have moved or removed `node`. When a node moves Down, `AddAfter(next, node)` puts it after its old neighbour, so `node.Next` now skips over `next`. That neighbour has not been visited yet, so its own task is dropped. The comment calls this intended, but it is the bug. Up has a similar problem: the moved node's `Next` becomes `previous`, which was already visited. A removed node probably has a null `Next`, which would end the pass early after a Delete. I am not patching each branch separately. Instead I declare `next` in the `for` header and take it before any move, so the loop always goes on from the old successor.

One edge case still needs a look. After a Down move, the old `next` is followed by the moved node, so the moved node may be reached again. I need to check whether `isWorking` is cleared after an entry is handled. A test should run a single pass over adjacent marked entries, such as Down followed by Delete, Delete at the head, and Up at the tail. It should confirm the final order and that each task runs exactly once.